The test that reads a web extension's manifest into a widget add-in info runs its own hand-made HTTP server. It answers exactly one request and waits for that request, so the test can hang if the helper never calls. The server is not stopped when an assertion fails. Meanwhile the shared portal test server picks a random port, which can clash with one already in use. Tests should get a free port from the system, and this test should use the same server as the others. It should always clean up and check the same manifest details as now.

Right now WebExtensionManifestIsReadIntoAnAddInInfo opens a TcpListener on port 0 to learn a free loopback port, then stops it. It starts an HttpListener on that port and hooks a single GetContextAsync continuation that writes the manifest JSON and closes the response. After calling CrossPlatformAddInHelper.FindDebugAddinInfo it awaits that continuation and only then calls listener.Stop. Two things bother me. If the helper never makes the request, awaiting serve blocks forever. If FindDebugAddinInfo or any assertion throws, Stop is never reached and the listener stays open. The test also repeats plumbing that PortalListener already provides for the portal tests.

PortalListener has the opposite weakness. It picks its port with new Random().Next(20000, 60000), which can land on a port something else holds and make a test fail for no reason. The TcpListener-on-port-0 trick in this test is the better way to choose a port. So I'm moving that trick into the PortalListener constructor and keeping the Url format, "http://127.0.0.1:" + port + "/". Every test that uses PortalListener then gets a system-assigned port, and this test can drop its private server. Releasing the socket before HttpListener binds still leaves a small window, but that's no worse than today.

In the test I'll wrap a PortalListener in a using block. Its reply callback returns the same manifest JSON for any request, and the manifest address is listener.Url + "ext/manifest.json". Disposal then happens whether the assertions pass or not, and nothing waits on a particular request being served. Because PortalListener keeps serving in the background, a second fetch by the helper would also get an answer rather than hang. The reply ignores the path, which is fine here since only the manifest matters. The System.Net, System.Net.Sockets and System.Text usings go away from this file, and System.Net.Sockets is needed where PortalListener lives.

The assertions stay as they are. found is true. The info's Title is "Counter", IsLocalItem holds, and ConfigurationInfo.RequireDataSource is true. RuntimeInfo.Url starts with listener.Url + "ext/index.html?locale=", and the info appears in FindWidgetAddinInfos. The only difference is that they build from listener.Url instead of a locally computed port.